A cheque whose number contains letters or separators, such as "A-123", breaks the flows that touch issued cheques. Saving or deleting a payment that uses such a cheque fails with an exception. Non-numeric cheque numbers should be accepted, and these operations should complete normally.

In this branch business-logic method, the "update cheque if in portfolio" step runs Convert.ToInt64 on mpago.ChequeNumero before it queries ChequeEmitidoSet by bank and number. For any non-numeric number that conversion throws, so the whole operation aborts even though the cheque could never match an issued cheque. Issued cheques store Numero as a long. A number that does not parse therefore cannot belong to one, and the right result in that case is simply "no issued cheque found". I plan to use long.TryParse in a ternary. It queries when the number parses and yields null otherwise, so the existing null check skips the DEPOSITADO update. This matches how I'm treating the same pattern in the receipt, deletion and CheckCheque paths.

Edge cases: empty numbers also fail to parse and now yield null instead of throwing, and null numbers, which Convert.ToInt64 turned into 0, now yield null too. Whitespace and sign handling may differ slightly from Convert.ToInt64. Tests should save and delete a purchase paid by a lettered cheque, and should save a receipt with "A-" plus a number and then confirm CheckCheque finds it.